The menu screens hardcode a 480x800 screen for their full-screen background rectangle. Running at any other resolution leaves the background mis-sized. Backgrounds and full-screen viewports should follow the game's configured screen dimensions, so changing the resolution in one place updates every screen consistently.

In this menu scene, BackgroundPosition is initialised twice with the literal rectangle 0, 0, 480, 800: once at the field and again on each content load, where a comment explains that the reset keeps the background covering the full screen. The same literal shows up across the other menus, level-select pages, the ScrollViewManager page size, the sliding level transition viewports, and the fireworks start height. So the screen size is effectively duplicated in many files, and they can drift apart. I'll use the shared Globals.SCR_WIDTH and Globals.SCR_HEIGHT values everywhere, including both spots in this file, instead of patching one screen or adding per-class constants.

BuyGameLink at 46, 299, 400, 400 is a layout position, not a full-screen size, so it stays as it is. The comment still mentions 480x800. That is fine only while the globals keep those values, and it probably needs a look. A check should confirm that after LoadContent the background rectangle equals the global screen dimensions.